The on-screen FPS counter never updates: its text stays blank or stale because the per-frame update does nothing. Low-resolution mode is also never applied. The counter should show a live frame rate, and low-resolution mode should lower the resolution once per run.

Right now Start resets timeleft to updateInterval, and a SetResolutionDelay coroutine exists, but nothing starts it. Update is empty, so fpsTextMesh never gets a value. The fields lowResolutionMode, runScreenresizeOnce, accum, frames and timeleft are already declared, so the plumbing is there and only the logic is missing. In Start, when lowResolutionMode is set and runScreenresizeOnce is not yet set, I set the flag and start the coroutine with a one-second delay. That delay lets the first scene settle before the resize. I'll probably check that runScreenresizeOnce is static, so the resize happens once per run and not again on each scene load.

In Update I count frames and add up Time.deltaTime. When timeleft falls to zero or below, I show frames/accum formatted to one decimal with " FPS", then reset all three values. Averaging over the interval gives a steadier reading than 1/deltaTime on a single frame. I guard against a null fpsTextMesh so the script still works without a label. A test should check that the text updates after each interval and that the resize coroutine starts only once.